In the instant note action form, the Yes and Play buttons pick up whatever background colour their container or the form has, so they can look inconsistent with normal buttons. They should always show the standard system button face colour and be clearly recognisable as buttons.

In the designer-generated setup, cmdYes and cmdPlay get an anchor, location, name and size, but no BackColor. A WinForms Button with no explicit BackColor inherits the ambient background from its parent. If the parent panel or form uses a custom colour, these two buttons end up tinted instead of having the usual button face. That is probably what makes them look wrong. I can't tell from this part of the file where the parent colour is set, and that still needs a look.

The least intrusive fix is to pin each button's BackColor to SystemColors.Control. That keeps it in line with the user's theme, and the parent keeps its own colour. Hard-coding a fixed RGB would break on high-contrast or custom themes. Other buttons in the form may need the same treatment, so that is worth checking too. To verify, I'd confirm on screen that both buttons render with the system control colour even when their container is coloured differently.